The idle-hint timer field in NbrDrawTutoHand is called m_Timer, but it actually holds how long the player must be idle before a hint appears. The generic name hides that meaning. Rename it so the idle-hint logic reads clearly, with no change in behaviour.

Right now the update loop compares Time.time - m_TimeStamp against m_Timer. Once the player has been idle longer than that, it rerolls m_Timer to 4 plus a random 0–3 seconds and calls StartTuto. The field starts at 2f. So m_Timer is really an idle delay threshold, not a running timer. The existing comment already says this in words, but the name suggests a countdown or elapsed-time accumulator. That makes the comparison easy to misread. Renaming it to m_IdleDelay makes the condition self-describing.

This is a pure rename of a private field. Only its three uses in this class change: the declaration, the comparison and the reroll. Nothing outside the class can reference it. The initial 2f value, the strict greater-than check and the reroll range all stay the same. There is no logic to test beyond confirming that the project still compiles and that hints still appear after the same idle intervals.